The "im" script command in the 2D command holder reads its third and fourth arguments as a wait time and a move duration. Scripts use those arguments as the actor's x and y position. They should set where the actor appears, defaulting to 0.

Right now cmd_im reads arg3 and arg4 with getInt, defaulting each to 0. It stores them as move_wait_time and move_time, with a comment saying they mean a wait before moving and a move duration. Those values then go straight into Jalrinex2DManager.setResource after the actor name and resource name. The command places an actor with a resource, so the two trailing integers are its position. The timing names and the comment describe the wrong thing, and anyone writing scripts from that comment would pass the wrong values.

I'll rename the locals to x and y and rewrite the comment to say they are the actor's position. The getInt defaults stay at 0 and the argument order to setResource stays the same. I still need to check setResource's parameter names and how it uses the two ints, to confirm they really are position and not timing. A test should run the "im" command with arg3 and arg4 set and check the actor ends up at those coordinates. It should also check that omitting them puts the actor at 0,0.